In the spam-reporting feedback settings, two warning prompts are held in local variables whose names describe the wrong check. The duplicate-email prompt is called a duplicate-name prompt, and the empty-name prompt is called an invalid-email prompt. Anyone reading or extending the validation code gets misled about which message fires when. The names should match what each prompt actually warns about. User-visible behaviour stays the same.

DisplayDuplicateServiceEmailPrompt builds a MessagePrompt from the DuplicateEmail language path and shows it, but the local holding it is named duplicateServiceNamePrompt. Further down, in the button handler, the branch that runs when serviceDetails.Name is null or empty loads the EmptyName strings. Its prompt is stored in invalidServiceEmailPrompt, even though the very next branch is the one that checks the email address through SpamReporting.CheckSpamCopEmail. The mislabels were probably copied from neighbouring blocks and never updated. They make it easy to edit the wrong prompt or to misread the order of the checks.

I'll rename each local to match its language path and condition: duplicateServiceEmailPrompt and emptyServiceNamePrompt. Both are method-scoped, so only the declaration and the ShowDialog call in each block change. Nothing else can refer to them, and behaviour is identical. I'm not pulling the repeated build-warning-and-show pattern into a shared helper, even though the shape suggests one. That is a bigger refactor than this clarity fix needs. A build is enough to confirm the rename. If there are UI tests, they should still show the EmptyName message for a blank name and the DuplicateEmail message for a repeated address.